When a Bluetooth vibrator/rotator toy is suppressed, it stops at once. After the suppression ends, though, it does not resume its previous speeds. Those speeds match what was last sent, so nothing goes out again and the toy stays still until a speed changes. Unsuppressing should restart it right away.

Today BluetoothVibratorDevice keeps VibratorSpeedCache and RotatorSpeedCache. It empties them on start and resume, so the next computed speeds always differ and get sent. SuppressDevice(true) sends StopCommand to halt the device immediately but leaves both caches full. Once suppression is lifted, the recomputed speeds equal the cached ones, the comparison finds no difference, and no vibrate or rotate command goes out. The toy sits stopped.

The fix I want is to empty both caches when suppression begins, the same way start and resume do. I prefer that to special-casing the unsuppress path or forcing a send, because the existing mechanism already guarantees a resend. I'll update the cache doc comments to match. In the test I'll extend the Start/Stop sequence with Start, suppress, unsuppress, then wait until at least 11 commands have arrived before Stop. It should pin down that after the suppression stop, both vibrate and rotate are sent again, giving the full sequence of commands.